When chat history is merged with incoming messages, the duplicate check looks only at role and text. Image-only messages from the same role count as duplicates, and so do questions with the same text but different images, so those messages are dropped. Messages that differ in their images should be kept.

Right now the merge loop skips an incoming message whenever a message in the result list has the same Role and the same GetText value. GetText joins only the TextContent parts. Two image-only user messages both come out as an empty string and match, so the second image is silently lost. The same happens to "what is this?" asked about two different pictures. I want to keep the role-plus-key comparison and the intended skip of a repeated identical question. The simplest fix is to widen what GetText produces: join text with each UriContent's Uri.ToString() and each DataContent's Uri (probably its data URI). Other content types contribute nothing.

Edge cases: a message with identical text and identical images is still treated as a duplicate, which is intended. Because there is no separator, odd concatenations could in theory collide. Some tests are still needed. Two image-only messages with different images must both be sent, and the same text with different images must both be sent. A truly identical message must still be skipped. The comments at the loop and on GetText need updating to match.